The IFC part of the project library, which matches IFC element types to articles and imports them, does not build reliably as C#. It depends on C# casts to pass class objects such as articles, element types, rooms, connections and the project into the runtime's dynamic "usual" values, and to get them back out of VO arrays. The compiler does not reliably accept these casts. The code needs to build cleanly while behaving exactly as it does today: BIMID matching, occurrence lookups, the WHERE clauses and the import dialog must all stay the same. Other files in the project have the same problem.

Throughout this file, class references move into and out of `__Usual` through plain C# casts. `(IfcElementType)aTypes[(int)j-1]` and `(Article)aArticles[(int)i-1]` cast an `__Array` element to a class. `(__Usual)oTmp` wraps an element type before it goes into the per-BIMID `__Array` in the dictionary. Objects are also passed as bare arguments to `Add`, `IsInstanceOfUsual`, `Empty`, `DebugOutput` and the `ListSelectorDialog` constructor, and the compiler has to find a conversion to `__Usual` by itself. Under C# rules this is fragile. A user-defined conversion between a struct and `object`, or any base class, is not something the compiler will apply, so these casts are either rejected or not resolved the way the Vulcan code assumed. That is probably why the build breaks, and why the same pattern needs fixing in the EDM export code, `LevelItemTreeWindow` and `RoomLevelTreeWindow`.

The fix I want makes every crossing explicit. Going into a usual I call `__Usual.op_Implicit(obj)`. Coming out I call `__Usual.ToObject(u)` and then cast the plain object to the concrete class. The file already does this in one place: the `IVarPut` call wraps `aRes[(int)j-1]` in `__Usual.ToObject`. I will follow that precedent rather than adding helper methods or changing array element types. Retyping the arrays would ripple into every caller that builds or consumes these VO arrays. An explicit call states what happens and leaves runtime behaviour unchanged. The third argument to `IVarPut`, the article itself, also gets wrapped, so both directions look the same.

Not every cast needs touching. `(string)oTmp.GetProperty(...)` converts a usual to a string, and that has a proper conversion. `(Article) oArticleToGetOccurrencesFor` and `(Room)oRoomToGetOccurrencesFor` are ordinary reference downcasts between classes. `Empty(oElement.GetProperty(...))` already receives a usual. I'll leave all of these alone so the change stays focused and easy to review.

The change has to keep the logic intact. The loops still run with 1-based counters and subtract one on access. `dict` still gathers every type that shares a BIMID into one `__Array`. The dispatch in the occurrence methods still checks "IFCELEMENTTYPE" before "ARTICLE", and "IFCSPACE" before "ROOM", and still falls through to `DebugOutput` plus an empty array. The import path still returns null when the connection is empty. The one edge case to think about is a NIL or null element. `ToObject` on a NIL usual probably yields null, which casts to a null reference as before. Wrapping a null connection in `op_Implicit` should still make `Empty` return true, so the early `return null` still happens. I'll confirm both against the runtime rather than assume them.

Beyond this file, the other IFC and tree-window sources need the same treatment, including `AAdd`, `AsString`, `TreeViewItem.Value` and `Empty` on properties like `oRoom.IfcSpace`. I will also search the rest of the solution for remaining casts of the form `(SomeClass)array[i]` or `(__Usual)obj`, so the build is clean everywhere and not just here.

For testing, the main goal is that behaviour stays the same. A test should feed several element types with a shared BIMID and check that each matched type gets its `Article` set. It should check that articles without a match are still handled. It should confirm the occurrence methods route element types, articles, spaces and rooms to the right branch, and return an empty array with a debug message for anything else. It should check the generated `COALESCE(bim_id,article_func_no) = E'...'` clause still escapes backslashes before quotes. Finally, the importer should return null when there is no connection.